Product labels should always appear in the right language, but nothing currently checks this. On first start a label should follow the system UI culture. Once the user picks a language from the language menu, every label should switch to it, including labels created later, and the choice should be remembered for the next start. A broken language switch would show visitors the wrong text, so this needs a test.

The product data tests cover the product filter but not localization. I want one scenario that goes through every source of language. First I build a "Text" sheet with de, en and fr columns and two labels keyed "Start" and "Ende". I set CurrentUICulture to fr-CH only while the LocalizeDatabaseSetter is added, and restore it in a finally block so other tests are not affected. If the setter reads the system culture, the labels show French, and the region suffix should not matter.

Next comes a SendLocalizeEvent menu whose target is the text table. I build it inactive, set the target, then activate it. I add a third "Start" label after the menu starts. After one frame, all three labels, the late one included, should show German. That is the point of LocalizeText.Start reading the shared StaticOverwriteDatabase and StaticLanguage. If only TriggerLocalize were covered, late labels would be missed.

The edge case I care about is choosing a language while no global "Sprache" FsmString exists. The menu should log the "No Global Segment Name" warning and leave the labels alone. The choice should still be stored, though: a fresh LocalizeDatabaseSetter should then pick up "en" as the saved language rather than the system one. Finally I register the global and choose "fr". I assert the global value, PlayerPrefs "Sprache" and the shown labels together as one tuple, so a failure shows all three at once. The scene part that builds the real labels also needs registering in Program.